Download tasks guard their status, error and finished notifications against misbehaving subscribers only where each caller remembers to, and progress notifications from the timer tick are never guarded at all. A throwing progress handler can therefore escape on the timer thread. Every notification from any download task should get the same protection, without each subclass having to wrap its calls.

Right now the segmented task, which runs several part downloads, wraps every NotifyDownloadStatusChanged, NotifyDownloadError and NotifyDownloadFinished call in SafeEvent.Raise at the call site. That includes start, halt, OnPartFinished and OnPartError. The single-file downloader and the ffmpeg recorder do the same. In DownloadTask the Notify helpers invoke the events bare. So OnProgressTimerTick goes through NotifyDownloadProgress with no guard, and any new call site that forgets the wrapper is exposed too.

I'll move SafeEvent.Raise inside the four Notify helpers in DownloadTask. That means importing Rennonex.Download.Engine there, where SafeEvent probably lives. Then every caller, in this file and in the downloader and recorder, calls the helpers directly. Keeping the call-site wrappers too would double-wrap for no gain. Changing OnProgressTimerTick alone would leave the same gap for future notifications. Order stays the same: status changes before error or finished. Status is still set under the lock before the notification goes out. A test should subscribe a throwing handler to each event, including progress from the timer, and check that the task still reaches its final status and that later handlers still run.